The update-type values used across the shell overlap and disagree. The same idea, "filled in automatically" versus "set by the user", appears under several names. The style editor's file-name tracking, quotation core statements and citation keys should all use one consistent two-state meaning.

In the style editor, when the user leaves the file name empty, the row's FileNameUpdateType is set to AutoFillTitle and a file name is built from item.Name through GetValidFileName. Later, editing the Name column regenerates the file name only while the row still carries AutoFillTitle. Elsewhere the same idea appears as AutomaticAndManual, None and Never. One file is also gaining a using for ZenlaNia.Citavi.Metadata, so the shell probably should rely on a shared UpdateType with just Automatic and Manual. The style editor has to follow.

I am mapping AutoFillTitle to Automatic at both sites, where the row is marked and where it is checked. That keeps the rename-follows-title behaviour. The field default goes from None to Manual. Since only the automatic state triggers regeneration, a fresh row still won't auto-update until an empty file name is committed. The nearby comment mentions UserAction, so its wording probably needs a look. Tests should check three things: an empty file name yields Automatic and a derived name, a rename then refreshes it, and a typed file name survives a rename.